When the health monitor sees the service's heartbeat go stale, it tries to restart the service at the same moment it raises the very first alert. That first alert should instead just say the problem was detected and checking will continue. The restart attempt should happen on the next check, and its outcome should be reported in that alert. Further attempts should follow once per alert interval until the service recovers.

Today `VerificarServiceAsync` resets `_emFalha` and `_ultimoAvisoEm` when the heartbeat is healthy. When it is not, it marks the failure and returns quietly if the last alert is more recent than `IntervaloEntreAvisos`. Otherwise it sets `DeveAvisar` and goes straight into the try block that asks Windows to start the service. So the first alert already carries a restart result. I want the first alert to be a plain "continuing to check", the second check to make the attempt and report it, and later attempts to be throttled by the interval. I need to know whether this is the first alert, which I can read from `!_emFalha` before setting it. I also need a new `_reinicioTentado` flag, so the throttle only applies after an attempt has been made. Without it, the check right after the first alert would be suppressed by the interval and the attempt would be delayed a full period. The flag has to be cleared on recovery along with the other state.

The test should call the check several times in a row. The first failure expects (DeveAvisar, ReinicioSolicitado, TentouReiniciar) = (true, false, false). The second expects (true, false, true), because no DalsaBex.Service exists in the test environment. The third should neither alert nor try again. After recovery, `Restabelecido` is set once, and it should not be set on the next healthy check. The alert text elsewhere probably needs to distinguish these cases. That still needs a look.